The tests have two separate helpers that each run an action while a timer deals with the message boxes it raises. One, in the report tests, only closes the boxes. The other, in the main-window tests, answers each box by its text and closes any other modal window. The two timer loops are near copies, and other test classes reach into the main-window tests just to answer a box. I want one shared helper that can either close boxes or answer them. The main-window closing test should keep any exit dialog apart from the message texts and check that none appears.

Today `MainWindowTests.Answering` starts a 200 ms timer. On each tick it collects the visible modal forms and reads Mono's `msgbox_text` field by reflection. It sets `DialogResult` from the answer function when that field exists, and otherwise records the form's class name and closes it. `ReportTests.ClosingMessages` already does the same job of finding and recording message boxes. It closes each box outright and hands every other form to an optional `Answer` callback. Three other test classes call `Answering` only to give Yes, OK or a counted Yes/No.

I'll give `ClosingMessages` an optional third argument that maps a box's recorded text to a `DialogResult`. When that argument is present, it sets `DialogResult` instead of closing the box, so the code under test sees the chosen button. Without it, the old close-only behaviour stays the same, so existing callers are unaffected. Then `Answering` goes, and the delete-confirmation tests pass `null` for `Answer` plus their reply delegate. The template-deletion test's `asked++` counter relies on boxes being answered in the order they appear, and the shared loop still answers them one at a time as it finds them.

The main-window test needs the most care. `Answering` mixed class names of other modal windows into the same list as the message texts. A stray exit dialog would therefore only show up as an off-by-one count. In the shared helper, `Answer` receives every other form, which probably includes the non-modal main window itself. So the test's callback acts only when `f.Modal` is true, records the class name in a separate `others` list, and closes that form. The test then asserts `others` is empty, that exactly two texts were shown, that "确定要退出系统" came first, and that "数据已经变化" came second. This pins down the promise that the unsaved-data prompt is asked once and that the exit dialog never appears.